EISModelPreview uses the bare name `Point` in its constructor and in its click hit test. That name probably no longer resolves cleanly to the System.Drawing type in this project. The control should build again and keep drawing the "Invalid model" fallback image and reporting clicked elements as before.

Today the control uses bare `Point` in two places. One is the text origin (1, 1) used when drawing "Invalid model" into the 100×30 `failImage`. The other is the local that holds `args.Location` in the click handler, which is tested against each `ModelRendering.Rectangle` from `GetElementBounds`. Both are meant to be System.Drawing points. My guess is that another `Point` type is now reachable through the project's imports, so the name is ambiguous or binds to the wrong type. I still need to confirm where that type comes from.

The file already qualifies `ModelRendering.Rectangle` to avoid the same kind of clash, so I'll write `Drawing.Point` at both sites. I prefer that over a file-wide import alias or dropping an import, because it stays local and doesn't change how other names resolve. Behaviour should not change. The hit test stays inclusive on all four edges, and every containing rectangle still raises the event. Other files that use bare `Point` deserve a look too. A test should confirm three things: the project builds, the fallback image still renders, and a click exactly on a rectangle's edge still raises the element event.